When both EDPM and background levels are present in the EMEM timeline, the selected-level-type table always records the EDPM count as 1, whatever the number of EDPM frames. The table should record the actual number of EDPM frames so code reading it sees the true selection.

In the branch where both level types are present, the code clears SelectedLevelTypeHashtable on eDPMPathControlModel.Instance. It then adds entries for E_LikeLevelInfo.EDPM and E_LikeLevelInfo.Background, each with the value 1, and sets SelectedLevelType to MixedLike. The values look like counts per level type. Hard-coding 1 for EDPM loses the real number of EDPM frames. Any consumer that reads the table to decide how many EDPM levels are selected probably behaves as if only one were. The real count is already available from SystemResources.Frame.EDPM.Count, so I store that for the EDPM entry.

I leave the Background entry at 1 and don't change SelectedLevelType. I haven't checked whether background can also be plural, and that is worth a look separately. An edge case is an EDPM count of zero, which would write 0 into a branch that assumes both types exist. I don't add a guard for it. A test should load several EDPM frames plus a background, enter this branch, and assert that the EDPM entry equals the frame count and the Background entry stays 1.